The check for the order-detail query's column order accepts answers with the columns in the wrong order. A field should only count when it sits in its expected position, with the quantity column from the order table following the five fixed columns. Otherwise wrongly arranged queries get marked correct.

Inside the loop over the query's fields, `count` goes up for every field no matter its name or position. So the tally only reflects how many fields there are, never whether they are in order. The comment on `FieldNamesOrder` says `FieldName` is accepted only at the index it holds there, and the loop comment says source table, name and position must all match. Position is simply never compared. I'll increment `count` only when `FieldNamesOrder(ii)` equals `field.Name`. I'll guard it with `ii < FieldNamesOrder.Count` so a query with extra columns doesn't index past the array. The existing source-table skip stays as it is.

This verifier also needs its own query names (both the display and real names), table name and field name. I'm giving it private constants, as the sibling verifiers get. Whatever comparison later uses `count` still needs a look, to confirm it expects the full ordered match. Tests should pin down three things: the correct order passes, two swapped columns fail, and a query with extra trailing columns doesn't throw.